The home-button view test visits the search, order, account and market tabs, but it never leaves the market tab afterwards. So nothing checks that the main-indices list deactivates when the user moves to another tab. The test should cover that leave-and-deactivate step, now that the indices list has its own coach mark that shows only while it is active.

The loop in the views test walks pairs of tab name and expected label. Account entries contain a comma and go through vMgr.NavigateToFromOuter with the split path. The others are opened through their home button. The last stop today is マーケット with 主要指数, so the test ends with the market tab open. The main-indices list's deactivation is never exercised on exit. That matters more now because IndexSymbolListVM carries a coach mark of the new Index page type, tied to the list being active.

The simplest fix is to add a second ("注文", null) entry at the end. Reusing the order tab keeps the existing branch and assertions, with no special-case code. I still need to confirm that the loop body copes with visiting the same tab twice, and that any per-tab check afterwards tolerates it. The test should pin down that after this step the order view is shown and the indices list is no longer active, so its coach mark would not show.